The CPC playback engine currently builds the host's graph objects itself. When it opens a graph, it creates a graph, asks the engines manager for a player and registers it in a shared lookup table that the wrapper manager keeps. This splits graph ownership between the engine and the host, and a host that tracks graphs its own way can end up with two records. The host should be the only one that creates, tracks and finds its graph objects. The engine should just report which graph it plays on.

Right now `Engine_SetChannel` in `MeldaTraEngineCPC` sends the channel to `OsWrapper.EnAPI_SetChannel`. On a non-empty id it sets `CurrentGraph.m_ID`. Then, if `ProgEngineWrapper.Owner` has no `ProgDvbGraph` for that id, it creates one, attaches a player from `CpcEnginesManager.Owner.CreatePlayerForProgEngineManager` and calls `AddGraph`. `ProgEngineWrapperManager` keeps a locked dictionary for this. `Graph.Close` calls `RemoveGraph` to keep it in step. So the engine decides what kind of host object a graph is and when it gets a player, even though the manager's own comment says a host may look graphs up its own way.

I want the manager to be a pure lookup contract: abstract, with an abstract `FindGraphByID` and no dictionary. With that, `AddGraph` and `RemoveGraph` go away, and so does the cleanup in `Graph.Close`. The engine then keeps only its own state. It sets `CurrentGraph.m_ID` when the id is non-empty and returns the id either way. The `EngineWrapper` using becomes unneeded. I could keep the dictionary and only make lookup overridable. That would keep a second source of truth that hosts would have to bypass, and it would leave the engine still building players. Whether `CreatePlayerForProgEngineManager` still has other callers needs a look. Every host that calls `ProgEngineWrapperManager.Init` now has to subclass the manager and resolve graphs itself.

The constructor's check shrinks to `api.OsWrapper.IsPossible()`. Call sites need checking to confirm they always pass an api that has an `OsWrapper`. The test setup no longer needs to null `ProgEngineWrapper.Owner`. A test should pin that an empty id from the engine leaves `CurrentGraph.m_ID` alone, that a non-empty id is stored and returned, and that nothing touches the wrapper owner.